The OpenVINO models setup screen has its text hard-coded in Russian. That covers the screen title, the grid column headers (enabled, model, weight, device) and the buttons for adding and removing a parameter. Users running the application in another language still see Russian on this screen, while other screens can follow the current locale. These strings should come from the application's locale, so the screen can be translated the same way as the rest of the setup UI. Layout, widths and behaviour should stay as they are.

Right now SetupOpenVinoModels sets its Text to a literal Russian title in the constructor, right after InitializeComponent. InitializeComponent builds the device combo-box column, the checkbox, model and weight columns, and the two parameter buttons, each with a Russian literal for HeaderText or Text. So nothing here consults Locale.Current, and the screen cannot follow a language switch. The sibling setup screen for models and stencils has the same problem, and I am fixing it the same way in step with this one.

I'll give the class a static LocalizationScope named after its full type name, "Recar2.Controls.SetupOpenVinoModels", plus a small private GetString helper. The helper asks Locale.Current for the scope's full string id. Each literal is then replaced by a short id: Title, Device, Enabled, Model, Weight, AddParameter and RemoveParameter. I could have put a single shared helper in the base CommonSetupControl. But each screen wants its own scope prefix so ids like "Model" or "Weight" don't collide between screens. Keeping a per-class scope and helper matches what the models-and-stencils screen gets at the same time, and it doesn't touch the base class. Using the type's full name as the scope keeps the resource keys predictable for translators.

The column widths, AutoSizeMode, ReadOnly flags and event wiring all stay untouched. Only the displayed strings change, so grid behaviour and the cell-changed handlers are unaffected. The device column items still come from Enum.GetNames(typeof(OpenVinoDevice)). These are enum identifiers, not user text, so I leave them alone. One thing to be careful about: the strings are resolved once, at construction, because InitializeComponent runs there. A locale change after the screen is built won't relabel it. That is acceptable for a setup page that is recreated when opened. The static scope field is initialised before any constructor runs, so GetString is safe to call from InitializeComponent.

The using directive for Dalledor.Localization has to be added. The locale resource files also need entries under this scope for every id, with the Russian text moved there. Otherwise the lookup would probably return a missing-key fallback instead of the current captions. I still need to check how the existing locale files are laid out and what GetString returns for an absent id.

A test should build the control under a known locale. It should assert that the control's Text and the grid column headers and button texts equal what Locale.Current returns for the scoped ids. It should also check that the grid still has four columns, in the order enabled, model, weight, device. Checking that no header is empty would catch a missing resource entry.